Resolving the plan viewer navigation service from the container does not work: the registration meant to expose it resolves itself instead of the real service. Anything that asks for the navigation service interface should get the shared instance of the concrete service in its scope.

The current registration is `builder.Register(c => c.Resolve<PlanViewerNavigationService>()).SingleInstance()`. With no explicit service type, Autofac takes the lambda's return type, so this registers `PlanViewerNavigationService` itself. The lambda then resolves that same type, which leads back to this registration. It probably hides the concrete type's own registration elsewhere and recurses, or fails with a circular dependency error. The comment already says it "must not resolve itself", but it does. Consumers of `IPlanViewerNavigationService` also get nothing from it.

I'll register the lambda explicitly as `Contract.Service.PlanViewer.IPlanViewerNavigationService`. It then only forwards the interface to whatever the concrete registration provides. I'm also dropping `SingleInstance`. Sharing should follow the concrete type's lifetime. A root-level singleton would pin the first instance across child scopes, which is wrong if the concrete type is scoped. I still need to confirm that the concrete registration exists and what lifetime it has. A test should resolve the interface twice in one scope, check both calls return the same object as resolving the concrete type, and check that nothing throws.